The colour palette scanner misses a colour record that ends exactly at the last byte of the file. The final 10-byte record (7 marker bytes plus 3 colour bytes) sitting flush against the end should still be found, so the last palette colour isn't silently dropped.

The scan loop tests each offset while LCS_LoopIndex plus the header length plus the colour-set length is strictly less than LCS_ColorPaletteFileByteArrayNumberOfBytes. That rejects the one offset where a full 10-byte record ends exactly at the buffer's end. For a 20-byte file it tests offsets 0 to 9, but offset 10 is also a valid start because bytes 10 through 19 are in range. This is an off-by-one. Relaxing the comparison to less-than-or-equal fixes it and still keeps IsByteSeqMatch and the colour reads inside the buffer. The comment giving the tested range also needs updating to say 0 to 10.

I'm keeping the jump-over-record behaviour after a hit unchanged. I should check that IsByteSeqMatch itself doesn't apply a stricter bound.

A test should place a record at the very end of the buffer and confirm it is found. It should also cover a buffer of exactly 10 bytes, which now yields one match. A buffer shorter than 10 bytes should still yield nothing.